The partner equipment screen crashes with a null reference when it loads while no work order is current. It should load without crashing and show an empty or unfiltered list, because users can reach this screen without a work order selected.

Right now the view model reads AppConstants.CurrentWo.wono, .lineno and .type directly. It does this twice inside the PartnerRequireEquipmentsSQL block: once for the available partner equipments (the call with false) and once for the already-linked assets that get excluded (the call with true). If CurrentWo is null, the first dereference throws before any query runs. I plan to use null-conditional access with fallbacks: an empty string for wono and type, and 0 for lineno. That way GetPartnerEquipments still runs and probably returns nothing that matches.

I'm choosing this over an early return or a null guard around the whole block because it keeps the control flow identical and touches only the arguments. I still need to check whether GetPartnerEquipments treats an empty string or 0 as "no filter" instead of "no match". Both calls need the same treatment, or the second one will crash instead. A test should set CurrentWo to null, load the view model, and assert there is no exception and the list is empty.